The poly-modeling operations return IwModelerErrorCodes.IWMDLR_E_NONE on success. It is an opaque C-style identifier that reads badly in C# and hides the meaning. Operations such as removing a face attribute should report success under a clear, idiomatic name that callers can compare against directly.

In IwRemoveFacesAttributePMO, ExecuteCommandInternal calls RemoveAttributeFromFaces and then returns IwModelerErrorCodes.IWMDLR_E_NONE. Update does nothing and returns the same value. The same pattern shows up in every poly-modeling operation: the set/remove attribute operations for faces, edges and vertices, the hide/unhide face operations, and the reference-mesh and open-edge constraint operations. It also appears in XML doc comments such as the <returns> tags on Undo. The behaviour is correct. The problem is readability: the constant name looks inherited and says "no error" in a cryptic way.

I am renaming the enum member to Success across the board instead of adding an alias, so there is one spelling and no ambiguity about which value to compare. The operations' behaviour does not change. Success must keep the numeric value the old member had. Anything that persists or compares raw codes still needs a look so those values stay stable. A test should check that ExecuteCommandInternal and Update return Success.